On the phone-numbers tab of the setup form, the "New" button (btnSavePhone) behaves like the delete button, so pressing "New" removes a caller-ID entry instead of adding one. The context-menu item that reads "New" is also named as if it edited a phone. "New" should add an entry, and the item's name should match what it does, so the form no longer misleads users or maintainers.

In the designer setup, btnSavePhone has the text "New", but its Click is wired to btnDeletePhone_Click. Because of that, the button runs the delete logic, which is probably destructive on the caller's DataSet. The constructor comment says that DataSet is held by reference, so rows change in the caller's table directly. The fix is to point the Click at btnSavePhone_Click, which still needs a look to confirm it exists and does what "New" should do. The context menu has a similar naming problem: its "New" item is the field mnuEditPhone, while its handler is already mnuNewPhone_Click. I am renaming the field to mnuNewPhone instead of changing the label to "Edit", because the label and the handler already agree on "new". The rename has to go everywhere the field appears: the declaration, the instantiation, the MenuItems.Add call and the property block, or the form will not compile.

I am also fixing the misspelled constructor parameter, dsOpenApplicaitons. While in the file, I am giving the handler signatures the conventional sender/e names and dropping redundant (int) casts around Convert.ToInt16. Neither of those changes behaviour. A test should click "New" and check that a row is added and none are deleted, and check that the context-menu "New" still runs mnuNewPhone_Click.